The panel-value helpers GetValueFast, GetValue, LetValueFast and LetValue leave the type of their final Value parameter implicit. Every other parameter in these signatures, and the new panel-specifics and decode code around them, states its type. This leaves the public surface of the module inconsistent and depends on project settings for what the parameter means. I want the Value parameter of all four helpers to be typed explicitly, with each keeping its current by-reference or by-value passing, so the signatures are self-describing and behave the same under stricter compilation settings.

Right now the four helpers declare their last parameter as just ByRef Value (the Get pair) or ByVal Value (the Let pair), with no As clause. Under VB.NET with Option Strict off, an untyped parameter quietly becomes Object. So the runtime type is already Object. But that depends on an implicit default, and Option Strict On rejects an untyped parameter outright. Everything else in the signature is typed: the ADODB.Recordset, the Integer gfid, the Short repeat, and the Object return. The nearby new code, such as the IPanelSpecifics methods taking ByRef old_value As Object, spells out Object too.

The narrow fix is to write As Object on each Value parameter and change nothing else. I'm deliberately not narrowing it to String or Variant-like specifics. These helpers move arbitrary ADODB field values in and out, and callers pass whatever they hold. A narrower type would force conversions at call sites and could change behaviour for nulls or numeric fields. Keeping Object means the compiled signature is identical to today's.

One subtlety is ByRef. For the Get functions, a caller passing a typed variable, say a String, to a ByRef Object parameter still gets VB's copy-in/copy-back with conversion. That was already true with the implicit Object, so nothing changes. Still, call sites that pass typed locals probably deserve a look if strict mode is turned on later, because narrowing on copy-back would then need explicit conversion. A test should pin down that GetValue/GetValueFast still return the stored field value through Value, and that LetValue/LetValueFast still write the passed value, including a null and a numeric case.